The ManageExcelReport schema classes no longer line up with the Elredor data layer they are built on. They still describe on/off columns with the old boolean attribute type and mark columns with flags the data layer now handles differently. They also import a namespace they do not use. All the ManageExcelReport schemas, including the XlrBaes settings schema, should use the data layer's current boolean type and column-property flags. They need to compile against it and describe their columns the same way as the other schemas in the module.

In the XlrBaes schema, the four switch columns are declared with ElredorAttributeType.Bool, and each is then given ElredorColumnProperties.NotNull. Those columns are SaveErrorReports, SaveExecutedReports, DistributeReports and LogEnabled. The sibling schemas in the module use the same pattern. The fact-map request uses Bool with Private, and the fact-map dimension item and drill-down URL schemas use NotNull. The file also has a using for Weltador.Elredor.App that nothing in it seems to need. My reading is that the data layer's vocabulary is now ElredorAttributeType.Boolean for switches and ElredorColumnProperties.NotQueryable as the column property. I should confirm that against the Elredor assembly before relying on it.

I am updating each schema in place rather than adding aliases or a compatibility shim in the data layer. That keeps every ManageExcelReport schema consistent and avoids two spellings of the same concept. Each switch column goes to Boolean with NotQueryable, and the unused import is dropped. DistributionFolder and MaxReportExecutionLifeTime carry no flag and stay as they are. The order numbers 8 to 12 and the Add sequence also stay unchanged. That matters because accessors elsewhere in this module index columns by position from attributeOffset.

The comment above the switch columns says each flag is required so it always holds true or false. Once the flag is NotQueryable, that wording probably no longer describes what the property does. It needs a look, along with the similar NotNull comment in the dimension item schema. A test should build each schema and check three things: the switch columns report the Boolean type, they carry NotQueryable, and the column count and positions are unchanged. A round trip through the typed accessors for these four settings would catch any offset drift.